The harness can only drive battles through the party's turns. It has no way to make one specific unit use one specific action on chosen targets and then check what that did. It also cannot make an enemy choose its next move on demand, or read back what the battle log said. We now want scenarios that check bosses' and elites' own rules: resistances, silences, a boss aiming at whoever felled its minions, sisters reviving each other. For those, the harness has to play single actions and enemy picks the way a real turn plays them. Each fight must also be reproducible whichever path reached it.

The shared flows in this file can start runs, enter a formation with EnterFormation, and wait for a party member's turn with WaitForPlayerTurn. That wait always uses SweepStallSeconds. PlayAttackScript then attacks turn after turn, records a fingerprint each turn, and stops once the turn counter passes its limit. All of this is turn-level. Nothing lets a scenario say "this caster uses this action on these targets" and then look at HP, statuses or the log. Nothing asks an enemy's AI what it would pick right now. The new enemy-rules scenarios (Mammoth's fire resistance, Archmage silencing, Lich hatred and re-raising, Magus Sisters) all need exactly those two primitives.

For playing an action, I plan to reproduce the sequence a turn runs rather than push inputs through the menu. The steps are precharge, the onPreExecute hooks, LuaActionExecutor's ExecuteActionCoroutine, then onActionExecuted. I build the action with ActionInstance.FromTemporaryAbility from the database entry, mark it IsImmediate so precharge does not queue a wait, and set the targets. Going through the menu would tie each check to whose turn it happens to be and to cursor state, which is what these scenarios want to avoid. I will run the sequence on BattleController.Instance via StartCoroutine rather than inside the harness coroutine, so it keeps the controller's own frames and lifetime. The harness then waits on a done flag with a ten-second limit, labelled with the caster's name and the action id, so a stuck action fails with a readable message. I should still check whether PrechargeAction behaves with IsImmediate exactly as I expect, or whether anything in it assumes a current turn.

For an enemy's pick, the rule file reads the choice off the pending charge after the AI has run. So EnemyThinks first clears any pending charge through BattleUnitLua.For(enemy).clearPendingCharge(). Otherwise a stale charge from an earlier turn would read as the new pick. It then runs LuaEnemyBehaviorExecutor.ExecuteAI on the controller, with the same done-flag wait and ten-second limit. One edge case is an AI that picks nothing: the scenario then sees a null charge, which it should treat as its own failure rather than something this helper hides.

Checks on log text need a way to ignore lines from before the action. I plan a TextSince(mark, text) helper. It skips BattleLog.Entries up to the mark, strips rich-text tags with a non-greedy regex, and returns the first line containing the text, or an empty string. An empty result keeps callers' string checks simple. This needs System.Text.RegularExpressions. A Diagnostic property passes through HarnessDiagnostics.Describe for failure details.

Reproducibility matters because the same fight can be reached by different scenario paths, each consuming RNG differently. EnterScenarioFormation will reinitialize ExpeditionRNG from seed, formation and floor before calling EnterFormation, but only when a seed is given, so existing callers are untouched. Floor defaults to 1. WaitForPlayerTurn gains an optional timeout that defaults to SweepStallSeconds, so current callers behave the same while slow boss openings can wait longer. I am also renaming PlayAttackScript's playerTurns parameter to attacks, since the count is really the number of attacks played. Only the name changes, not the comparison.

Tests should pin down the following. Act on a fire resistor with Fireball lowers HP less than Ice Shard from the same caster. EnemyThinks leaves a non-null pending charge with the expected action and target. TextSince ignores lines written before the mark and matches text once markup is stripped. Two entries to the same formation with the same seed draw identical fights.